When two cancel, replace or quote-cancel requests for the same order or quote ID arrive at nearly the same moment, both can pass the "already pending?" check and both get sent to the order connection. The second one may also fail when it adds a duplicate key to the pending list. Only one request per ID should ever be outstanding. Any duplicate should be handled as already pending: logged, with no screen reply until the first one resolves or times out. Duplicate cancels or replaces reaching the exchange are a real trading risk.

Today CancelOrder, ReplaceOrder and QuoteCancelOrder each lock OrderList to check ContainsKey for the ID. Then they release the lock and, if the ID is not there, lock OrderList again to Add it before calling ForderConnection. Between the two locks a second thread with the same OrderID or QuoteID can run its own check, also see the ID missing, and go down the send path. Both threads then reach ForderConnection.CancelOrder, ReplaceOrder or QuoteCancel. The slower one's Add probably throws on the duplicate key, since OrderList looks like a dictionary keyed on the ID, so it may blow up before it sends, or after the other thread's request is already in flight.

The fix is to do the check and the insert as one atomic step under a single lock of OrderList, and keep isPending as the result the rest of each method branches on. I keep the ForderConnection call and the trace logging outside the lock on purpose, because holding the lock during a network send would stall every other order path waiting on OrderList. I could use TryAdd or a concurrent dictionary instead, but the rest of the code locks OrderList directly, so widening the existing lock stays consistent. One edge case stays open: the entry is now in place before the send, so if the send fails the ID still looks pending until something clears it. That was true before as well, since Add also came before the send.

A test should fire two concurrent cancels, replaces or quote-cancels for the same ID. It should assert that ForderConnection receives exactly one request, that no exception is thrown, and that the second request takes the else branch.